The rewarded-ad button hands out its reward whenever any Unity ad finishes, including ads for other placements or ads this button never showed. Players can collect the bonus without watching this button's ad. Only the ad that this button itself shows should grant the reward.

Right now OnUnityAdsDidFinish checks showResult == ShowResult.Finished and then pays out the bonus: points and/or balls, depending on how many balls remain. Unity Ads sends finish callbacks to every registered listener for every placement. So an ad shown somewhere else, even with a different placement ID, triggers this button's reward. A button that never called Advertisement.Show also reacts to someone else's ad. My fix has two parts. I filter on placementId against myPlacementId, and I add a flag that ShowRewardedVideo sets before calling Advertisement.Show. Matching the placement alone is not enough, because two listeners can share a placement.

I should probably clear adShown once the reward has been handled so a later stray callback can't pay out again; that needs a look. The test should show an ad for a different placement while the level menu is up and check that level, score and balls don't change. Then clicking watchAd should still grant the reward. Separately, MenuManager's OnEnable should also reset menuState to None, so re-enabling it makes SetActiveMenu(initialState) show the menu again.